The sale screen refers to several process steps that the model's step enum does not define, including a password step, a restaurant ticket start, a units/direction keypad view, payment, and the names it uses for the scale sale steps. These references break the sale screen's build. The enum should offer every step name the screen uses.

The step enum currently lists the steps that processes in the model actually raise, such as SeleccionArticuloEnvasado, Envasado and AutoServicio. It also already holds aliases like InicioEnvasado and PedirEnvasado that point at existing members, so the screen can use its own vocabulary. The sale screen, though, also sets or reads Password, InicioTicketRestaurante, VistaTecladoUdsDireccion and Cobro, which no model process raises. It also uses VentaArticulo and Venta for the scale sale steps. None of these names exist in the enum.

For the four steps nothing raises, I add new distinct members, grouped with a comment saying why they exist. I place them after AutoServicio, before the alias block. That way every earlier member keeps its numeric value, and the aliases, which bind by name, stay correct. VentaArticulo and Venta become aliases for VentaBalanza and VentaBalanzaConTotalVisible rather than new values, because they name the same steps the model raises. A test should check that these aliases compare equal to their targets and that the values of existing members are unchanged.